The archive writer's pack-size handling calls a list type through opaque single-letter methods: `a()` for the count, `r(i)` for an item, `a(streams)` to append a range, `H()` to clear and `D()` for the emptiness check. When `a` means both "count" and "add range", the code is hard to read and easy to get wrong, above all in the offset and total calculations and in the pack-info writing. I want these call sites to read plainly, with the meaning of each operation clear, and with the written archive bytes exactly as they are now.

Everywhere this writer touches `packSizes` or `packSizeList` (both a `StreamList`), it uses cryptic members. The header path sums `packSizes.r(i).Size` over `a()` entries into `nextHeaderOffset`. The total-size routine sums the same way before writing byte 1. `WritePackInfo` returns early when `D()` is true. Otherwise it writes 6, the offset, the count, 9, each size, then 0. Both encode paths append `folder.Streams` through the overloaded `a(...)`, and the reset method calls `H()`. From how they are used, `a()` is the count, `r(i)` is indexed access, `a(list)` appends a range, `H()` clears and `D()` tests for empty.

I'm renaming these to `GetCount`, `Get`, `AddRange`, `Clear` and `IsEmpty` on the list type, and updating the callers to match. Adding parallel well-named methods and leaving the old ones in place is the other option, but two spellings of every operation would only add to the confusion. The reset method already calls `folderList.Clear()`, so `packSizeList.Clear()` sits naturally beside it. `fileList.H()` belongs to a different collection and I'll leave it alone for now. The rename reaches beyond this file. The archive-copy code that calls `packSizeList.a(...)`, `newFolder.Streams.a(...)` and `packStreams.r(i)` has to move too. Other list types in the project use similar opaque names (`w`, `U`, `N`), and they are probably being renamed the same way. Any leftover caller of the old names will fail to compile, which makes a miss easy to find.

No logic changes, so the edge cases stay as they are. An empty pack list still writes nothing from `WritePackInfo`, and the loops still run from 0 up to but not including the count. A test should write archives with zero, one and several pack streams, plus a copied archive, and compare the bytes with the current output.